View identifiers are defined in several places. Some code uses the hashed mission and slot IDs, and other code uses separate overlay, game-bar, modal and per-view ID sets. This means the same view can be referred to in different ways in different files, and nothing guarantees that the values agree with what the view manager registers. All view lookups, including the mission bubble's open, close and wait logic for the mission, slot and battle views, should use one generated set of view identifiers. That keeps the IDs consistent and lets the old scattered definitions be retired.

Today `MissionBubble` identifies its views through `HashIDs.ViewHashId`, cast to `int`. It uses that for all of its view calls. It checks `IsActiveView` before adding `MissionView`, so a second mission view never stacks on the first. It removes the mission view when bubbles close. `IsMissionViewOpened` reports the state. `OpenMissionView` dispatches `UIEvent.MainHUDUIButtonPressed` before adding the view with an `Initialize` command and the selected tab. Two coroutines poll `IsActiveView` every frame. One waits for `MissionView`, `SlotView` and `BattleView` to close. The other waits only for `MissionView` before reopening the challenge popup.

The real problem is not in this class. It is that the project carries several parallel ID vocabularies: `HashIDs.ViewHashId`, `OverlayType`, `GameBarType`, `ModalType`, `ViewID` and `ViewId`. Each file picks whichever one it grew up with. The generated view enum in `Evrivik.RCTM.GeneratedEnums` is meant to be the single source. Every reference to a view should resolve through it, so the integer the caller passes is the same integer the view manager registered. As long as `MissionBubble` still reads the hashed IDs, removing them elsewhere is blocked.

The behaviour of this class should not change, only the source of the identifiers. I keep the `(int)` casts in place, because that is how this class already calls `AddView`, `RemoveView` and `IsActiveView`, and changing the call shape here is not the point. I write `Evrivik.RCTM.GeneratedEnums.ViewEnum` fully qualified rather than adding a using directive. That makes each call site unambiguous while the old ID types still exist and might share member names. It also matches how the other files are being converted. It is verbose, but it is easy to grep and easy to simplify later.

The main risk is values, not names. I need to confirm that `MissionView`, `SlotView` and `BattleView` exist in the generated enum under exactly those names. I also need to confirm that their numeric values are what `ViewManager` uses when it registers those views. If the hashed IDs were real hash values and the generated enum numbers views differently, then any code still passing the old value will silently miss. `IsActiveView` would return false, and the results would be bad. The add guard would let a second mission view stack. The close path would skip the removal. The wait loop would stop waiting early and show the challenge popup over an open view. So every caller that touches these three views has to move in the same pass, not just this file.

Other files need the same treatment, with the same care about names. Some members are renamed rather than copied. For example, the main game bar appears to map to `MainHUDView`, so each mapping has to be checked against what the view actually is, not matched by spelling. Once nothing refers to `HashIDs.ViewHashId` or the other old ID sets, they can probably be deleted, along with now-unused using directives. Whether anything else still depends on them needs a look first.

A test should pin down the observable behaviour:
- Calling `OpenMissionView` twice leaves exactly one mission view active.
- `IsMissionViewOpened` becomes true after opening and false after the close path runs.
- The waiting coroutine keeps yielding while any of the mission, slot or battle views is active, and proceeds once all are closed.
- The challenge popup coroutine resumes only after the mission view closes.

A simple check that each generated enum value used here matches the registered view would catch value mismatches directly.